The generated Caché proxy for KategorieJeMitarbeiter still names data types through the older `CacheDataType` constants. These are `CADT_NUMERICAL`, `CADT_STATUS`, `CADT_CLASS` and their siblings. They appear both in the property metadata and in every `SetReturnType` call. The other proxies in the solution are being moved to the type identifiers used by the current InterSystems client provider. This class has to follow, or the project will not build against that provider. The goal is unchanged behaviour: the same properties, checksums and return-value casts, with every type named the way the provider now expects.

Today this proxy registers three properties in `PropertyInfoColn` and tags each one with a `CacheDataType.CADT_*` value. Anteil is `CADT_NUMERICAL`, and Kategorie and Mitarbeiter are `CADT_CLASS`. Every method wrapper then calls `msig.SetReturnType` with another constant from the same family before it runs `GetPropertyS`, `RunMethodS` or `RunClassMethodS`. Afterwards it casts `msig.ReturnValue` to a concrete `Cache*ReturnValue` type. The comment above the Anteil getter explains the coupling: the return type tells the provider how to decode the reply, and it must agree with the cast that follows.

The rest of the solution is moving to the `ClientTypeId` identifiers. The sibling proxies used their own older spellings, such as `CacheDataType.DecimalType`, `CacheDataType.INTEGER`, `CacheDataType.REF` and `PropertyInfo.PropertyType.Object`. They are all being converted to `ClientTypeId.tDecimal`, `tInt`, `tObject` and so on. That strongly suggests the old constant names are probably not what the provider in use exposes. This class would then be the one left that fails to compile. The fix is a one-to-one renaming, not a redesign. Each old constant needs a direct counterpart, and the wrapper structure, method names, argument order and by-reference flags all stay as they are.

The mapping has to be chosen by what each call site casts to, not by how the names look.
- `CADT_NUMERICAL` becomes `tDecimal`, both for the Anteil property and for the Anteil getter and `GetTotalAnteil`, because those read `CacheDecimalReturnValue`.
- `AnteilDisplayToLogical` used `CADT_DOUBLE` and casts to `CacheDoubleReturnValue`. It must become `tDouble`, not `tDecimal`, even though it concerns the same property.
- `CADT_INT` for `%IsA` becomes `tInt`, matching its `CacheIntReturnValue` cast.
- `CADT_STATUS` becomes `tStatus`, `CADT_STRING` becomes `tString` and `CADT_BINARY` becomes `tBinary` for the object getters.
- `CADT_VOID` becomes `tVoid` for `%ComposeOid`.
- `CADT_BOOLEAN` becomes `tBool` for the Exists-style methods. Their casts are in the same methods, and I should confirm they read a boolean return value.
- `CADT_CLASS` on the two link properties becomes `tObject`.

I am not touching the checksums (50725, 52995 and 14946) or the `false` flag in the `PropertyInfo` entries. Validate compares the checksums with the server and looks properties up by name, so they are independent of the client-side type identifier. One alternative the sibling files suggest is writing `(int)ClientTypeId.tX`, as two of them do. Another file passes `ClientTypeId` values straight into `PropertyInfo` and `SetReturnType`, and this class currently passes enum values without a cast. So I will keep that uncast form, provided the overloads accept it; that still needs a look at compile time.

Beyond the type names, a few things around the file need checking. One sibling adds a `PropertyInfo` alias to avoid a clash with `System.Reflection.PropertyInfo`, and another drops a using directive. This file's imports probably need the same review, both so `ClientTypeId` resolves and so `PropertyInfo` is unambiguous. The remaining proxies in the project that still use any old constant family have to be converted in the same sweep, or the build will still fail.

For verification, the project must compile against the current provider. A test against a live server should then cover the following:
- `ValidateRuntimeMetaInfo` still passes for this class.
- Reading Anteil returns a decimal.
- `AnteilDisplayToLogical` returns a double.
- `%IsA` returns an int.
- `IDKEYExists` and `MitarbeiterKategorieIdxExists` return booleans.
- A status-returning call such as `%SaveIndices` yields a status.

Any mismatch between return type and cast shows up there as an `InvalidCastException`, which is exactly the failure this mapping must avoid.